On Mono, after typing a number into the sheets box and then leaving it, for example by clicking Preview, the next number typed into the box is not taken as a user edit. The typed value, and the range end that depends on it, must update just as they do on .NET.

Right now the numeric box clears ChangingText only at the end of its own reformatting path, just before it sets UserEdit. When the box is left after a typed number, it sets the text it already shows. Mono leaves ChangingText set in that case, while .NET clears it. As a result, the next typed key is treated as the box's own change and not as a user edit. The existing test focuses txtPrefix to leave the box, so it never types again afterwards and never catches this.

My plan is to clear ChangingText in an override of UpdateEditText, after base.UpdateEditText(). That covers every path where the box sets its own text, the reformat included, so I can drop the separate clear from the reformat path. In the test, I will leave the box by clicking btnPreview, using Ui.Answer to close the dialog that opens. Then I check that the text stays "12", select the whole text, type "3", and assert that Value is 3 and that txtRangeTo reads "0097".